The controller's agent login should use the project's shared credential-checking logic instead of resolving to some other type of the same name. The file should also drop imports it no longer uses, so it builds cleanly and stays readable.

The controller pulls in a long list of Dorrevio namespaces. Two of them, Models.DorrevioSystem and ViewModels.Backups, look unused now, probably because the backup and system types moved or are no longer referenced here. The login path needs the new static AuthenticationManager in Dorrevio.Net.Managers.Authentication, whose Authenticate method fills the login ticket and stores it when authenticated. The bare name AuthenticationManager is probably ambiguous or binds to another type, given everything this file imports. I still need to check which other namespace exposes that name.

I'll add a using alias that points AuthenticationManager at the managers type, the same way ObjectResult is already aliased. That beats importing the whole namespace or writing the full name at every call site. I'll remove the two unused usings. A build check should confirm nothing else depended on them. A test should show that agent authentication goes through the managers type: an authenticated result returns a ticket, and identity refusal surfaces as a 403.